When a stay already present in the anonymised file comes back in the RSS file under a different PMI_NUM (for example a later version of the same stay), it is wrongly reported as a new stay. A stay should count as new only if the anonymised file knows neither its full PMI_NUM nor its RSSN_Num.

Today RenseignerTableRssNouveaux keeps every row of the RSS intermediate table whose PMI_NUM is NOT IN the PMI_NUMs of the anonymised intermediate table. A stay the anonymised file already holds under an earlier PMI_NUM, but with the same RSSN_Num, still fails that match and lands in the new-stays table. It is really a modified stay, so the classification is wrong. I want to keep the PMI_NUM condition and add a second, correlated check that rejects any RSS row whose RSSN_Num appears in the anonymised table. I prefer NOT EXISTS over a second NOT IN because NOT IN on a column that can hold NULL returns nothing at all, which is the very trap the existing comment warns about. An alias on the subquery table keeps the correlation unambiguous, and the summary comment needs updating to match.

The test should load two stays. S1 exists in the anonymised file under another PMI_NUM, and S2 is unknown. After CreationTablesIntermedaires, the new-stays table should hold only S2, and the modified-stays table should hold S1, assuming that table's own query already matches S1 by RSSN_Num, which I still need to confirm.